Across the activity, property and quest code, local variables are named `list` whatever they hold. That includes a decoded JSON array, a Hashtable of saved map links, a definition's child list and quest lists. A reader has to track each declaration to know what `list` means at a given point, and the name says nothing about the contents. Give these locals names that describe what they hold, and leave behaviour exactly as it is.

In this file there are three places that use a generic local. `ParseGotJson` decodes a JSON string into an ArrayList and adds each element to `GetedLayers` as an int. `GetDef` walks `ActivityInfo.definition.childList` looking for a definition with a matching layer. `LoadMapData` decodes the saved map data into a Hashtable and reads each entry's key and value. All three call the local `list`, even though one of them is a Hashtable. I'll rename them `gotList`, `childList` and `mapTable`. Choosing `childList` matches the field it aliases. I'm keeping the locals rather than inlining the field access, because inlining would re-evaluate `ActivityInfo.definition` on every iteration and make the loop harder to read.

This is a rename only. The null checks, the unchecked `(int)` unboxing in `ParseGotJson`, the `as` cast in `GetDef` that yields null for a mismatched child, and the `Convert.ToInt32` calls all stay as they are. I'm not touching them here. The same renaming applies in the other files that use `list` as a local. In the grain activity code it becomes `childList`, in the inscription and enhance code `inscriptions`, `enhanceDefs` and `defs`, and in the quest helpers `quests`. For `ParseSubId` I need to be careful that every use, including the `Clear` and re-add of the reused list, moves to the new name. No new test is needed. The existing behaviour just has to be unchanged, and the build must compile with no stray reference to the old name.